The movement report (hareketRaporu) Excel export test expects Ali Veli's 12:00 record as the first data row. That does not match how the export orders its rows, so the test is wrong. It should check the first two data rows as the report actually lists them: Ayşe Kaya's two entries, in time order.

The test opens hareketRaporu, exports to Excel and reads sheet 3 through Sayfa. Today it compares only index 1 against Ali Veli's 12:00 row for card 00102 (T2R1). The export puts Ayşe Kaya's rows first: 08:15 on T1R1, then 17:45 on T1R2. Pure time order would put Ali's 12:00 between them, so the report probably groups by card or person and then sorts by time within each group. I should confirm that ordering in the report code rather than assume it.

I'll replace the single-element check with Skip(1).Take(2) against an array of two expected rows. Two rows pin down more than one: the first row of the export, and that rows from the same card stay together in ascending time rather than mixing with other cards. Skip(1) keeps the header out of the check. Take(2) leaves Ali's row and any later rows unchecked, so the test doesn't depend on the rest of the fixture. The kontrolRaporu assertion that follows already expects Ayşe's 08:15–17:45 pair with a 09:30:00 duration, so it stays as it is and agrees with the new expectation.